The fault tests still spell out by hand what the other suites already say in one call. They fetch components with Find(...).GetComponent<T>(), and every punch is three lines: place the player just west of an enemy, aim past it, and hold Mouse0 for a frame. CombatTests and one PlayerTests check repeat the same punch and teleport steps, while LevelTests keeps its own private punch routine. The ask is that all suites share one way to punch a target and one way to reach a component by object name. Then the tests read the same everywhere, and a change to the punch geometry only has to be made once.

Today FaultTests reaches components through Find("Name").GetComponent<T>() in several places: the wave spawner, the grunts' EnemyHealth, the boss's BossHealth, the weak point's BossObjectiveHealth, and the pylon's Renderer and PropHealth. CombatTests already uses Get<T>("Name") for the same job, so the Get helper probably lives in the shared Scene class, which the suites import statically. The FaultTests calls can switch to Get<T> with no change in behaviour, as long as Get resolves objects the way Find does. I should confirm that in Scene before relying on it.

The punch is the larger duplication. PunchesSetStatuses does Place(38.7f, 3), Aim(45, 3), Hold("Mouse0", 1), and CombatTests has the same three lines twice. LevelTests already has a private static Punch(x, z) that places the player at x - 1.3 and aims at x + 5. With x = 40 that gives exactly 38.7 and 45, so Punch(40, ±3) reproduces the existing steps precisely. Because that helper is private to LevelTests, the other suites cannot use it. I'll move it into Scene as a public static method, with a short comment saying it stands west of the point and hits with the left power, and delete the LevelTests copy. LevelTests already has using static Scene, so its calls keep resolving. I prefer this over copying the helper into each test class, because a copy is exactly the drift the task complains about.

One ordering detail matters. In the Q cases the old code placed the player and aimed first, then pressed Q, then clicked. Now Q is held first and Punch does the placing, aiming and clicking. This only works if Q switches the power independently of where the player stands and aims. The combat and fault tests depend on that, so if an assertion shifts, that is where I'll look first. Place itself takes a frame, since it ends with Program.Frames(1). Aim may also advance time, and I should check that in Program. The frame count between the Q press and the click is therefore larger than before, because the old code placed and aimed before pressing Q. Only the Q press now lands before the place-and-aim frames rather than after them. That could matter if grunts move in those frames, so the flung and stunned assertions are the check.

PlayerTests has a hand-written teleport: set transform.position to (40, 0, 10), then advance one frame. That is Place(40, 10) word for word, so it collapses to that call. Other Find(...) uses that read activeSelf, audio or transform stay as they are, because they want the GameObject itself rather than a component.

No new assertions are needed. The existing tests pin down the behaviour, and they must pass unchanged. PunchesSetStatuses should still see health drop from 250 to 147 with burning set, and Grunt2 flung past x 40.5. The combat punches should still stun Grunt2 past x 41 and leave Grunt1 red with a health bar at 40. The portal test should still load Part3-1. If any of these values move, the refactor has changed timing rather than just wording.

Finally I'll run a quick search for any remaining "Find(...).GetComponent" or hand-placed punch sequences in the suites. I'll also make sure the name Punch in Scene does not collide with any other static helper imported by those files.